In the SmartMarkOrtho text placement, the local names are misleading. The construction-plane normal is called `yAxis`, and the text's real in-plane up direction is called `zAxis`. This makes the orientation logic hard to follow and easy to break. The names should say what each vector is, and behaviour must not change.

Right now the code takes `markPlane.Normal` and unitizes it, falling back to `Vector3d.ZAxis` if that fails, but it stores the result as `yAxis`. It then crosses it with the readable `xAxis` and stores that as `zAxis`, which it passes to `BuildTextPlane` as the text's second axis. The comment says the text lies flat in the construction plane with its baseline along the span. So the normal is really the plane normal, and the cross product is really the text's in-plane Y. The code is correct, but anyone reading it would think the text is being stood up on edge.

I'll rename them to `normal` and `yAxis`. The values, their order in the cross product, the ZAxis fallback and the arguments to `BuildTextPlane` all stay exactly as they are. This is the same kind of tidy-up as `bounced`→`smooth`, `cn`→`state` and `moveBackToZero`→`toRowSlot` elsewhere. Any test should confirm that the resulting text plane's X, Y and normal are identical before and after, including the degenerate-normal case.